The position details page crashes with a NullReferenceException when a position has current data points but none of them is for RPM, engine coolant temperature or engine load. The page should open normally in that case. A missing series should simply count as having no data, so the related cell appears only when the online position reports that value.

Today the page decides whether to add the RPM, engine coolant temperature and engine load cells by calling FirstOrDefault on currentDataPoints with a match on d.Type. It then reads .Points.Any() straight off the result. The code already guards against currentDataPoints itself being null. It does not guard against FirstOrDefault finding no entry of that type, which returns null, so the .Points access throws. That happens whenever data points exist but a given type is absent, which is probably common for vehicles without engine telemetry.

The smallest fix is to null-propagate the result and compare with == true. A missing series then yields false, the same as an empty one, and the existing null-check structure and the onlinePosition.Has* conditions stay as they are. I could switch to Any with a combined predicate, but that would change what counts as present if several entries share a type, because the current code only looks at the first match. I keep that behaviour. Other FirstOrDefault(...).Points patterns elsewhere in this file, or in related pages, probably need the same look. A test should cover a data-point list missing each of these three types, one with the type present but Points empty, and one with points present, and check which cells get added in each case.